In automatic run, the out-holder flow moves on as soon as it signals it can accept a tray. It never waits for the middle conveyor to actually hand the tray over. The holder should hold at that step until the tray has been put, so a tray reaches the out-holder and then the out buffer. Manual single-step behaviour should stay as it is.

Today step 80 sets bOutHolderReadyForPut to true and goes to step 90. Step 90 then checks that same flag together with bAutoRun or a single step. Since the flag was just set, the check is always true in auto run, and the flow jumps to 500 at once. The holder continues before the tray from the second middle conveyor has arrived. The flag only works as an announcement, never as a handshake. The fix is to make step 90 in auto run wait for the flag to go back to false. Clearing it is the feeding side's signal that the tray is on the holder. For manual single-stepping, step 90 should advance on mAuto.bSingle alone, as it in effect does now.

I still need to confirm that the CV_Middle2 flow really clears bOutHolderReadyForPut after its exchange. If it does not, auto run would stall at step 90, so I'll note the handshake in the step 80 comment. A test should drive an auto run with one tray and check the order it travels: in-holder, scan, second middle conveyor, out-holder, out buffer.